When I look up a measurement or property definition by name and also pass a group, the group is ignored. The lookup returns the first definition with a matching name, even if it belongs to another group. Datasets often reuse a name such as "Vpp" across groups like Ch1 and Ch2, so I need the lookup to respect the group I ask for.

GetMeasurementDefinitionByNameAsync and GetPropertyDefinitionByNameAsync both accept an optional group argument (measurementDefinitionGroup and propertyDefinitionGroup), but neither uses it. Each fetches all definitions for the dataset and runs FirstOrDefault with a case-insensitive name comparison only. When two groups share a name, the caller gets whichever comes first, and the group they passed has no effect. Callers already pass the argument, so I'll keep the signatures. I'll add the group to the predicate.

The group match should be case-insensitive, like the name match, so "CH2" finds "Ch2". A null group should keep today's behaviour of matching by name alone. A definition's Group may be null, so I'll use a null-conditional ToLower. A null group then simply fails to match a requested group and does not throw. Both methods get the same edit.

The test should create a dataset where measurement "Vpp" and property "Probe" exist in both Ch1 and Ch2. Asking for Ch2, including with different casing, should return the Ch2 definition and not the Ch1 one listed first.